The command enum in Common.Services stops at Bit (0x33). It has no entries for many operations the system already performs, such as axis home/move/disable, spin-axis control, print pause/continue, fan speed, play, user selection and password validation. Those operations can't be identified or logged as commands. Every operation should have its own command identifier.

Today the enum has explicit byte-sized values, ending with EmergencyStop at 0x32 and Bit at 0x33. Operations like AxisHome, SpinAxisCommand, SetFanSpeed, PrintPauseCommand and ValidatePassword have no identifier, so callers can't tag them. I'll append the missing names, continuing the numbering from 0x34 through 0x47 in one contiguous block. Existing values stay untouched, because anything already persisted or sent on the wire by number must keep its meaning. Inserting alphabetically among the existing entries with explicit values would not renumber them, so appending is one layout that keeps compatibility. Some names overlap existing ones (EmergencyStopCommand beside EmergencyStop), and REQUEST_POLL breaks the casing convention. I'm keeping those names as the callers use them.

The sibling enum in the same namespace gains its own set of action names (Pause, Play, Start, Stop and others), which the emitting code probably needs as well. A test should check that every value is unique, that earlier values are unchanged, and that the new range really runs 0x34 to 0x47. Any switch statements over this enum still need a look for default-case handling.